The level flow tests build Item pickups by hand in two places, repeating the same collider, trigger, position, pickup type and amount setup each time. The copies have already drifted: the one in the gate test makes the pickup vanish after use and is named "Medkit", while the pair in the spawn test stays in the level after being taken. I want every item pickup in these tests built the same way, as a single-unit pickup that is gone once collected. That keeps the scenarios consistent and makes new tests that need an item short to write.

Today the spawn test loops over x values 3 and -3. For each one it creates a GameObject named "Item" with a trigger BoxCollider, places it at (x, 1, 0), and adds a Pickup with pickupType Item and amountMin and amountMax both 1. The gate test builds the same thing at (3, 1, 0), but names it "Medkit" and also sets deleteAfterUse to true. Apart from the name and that one flag, the two setups are identical, so the duplication has let them drift.

I'll add a small static helper next to the existing Character and Cam helpers that takes a position and builds a one-unit, delete-after-use item. Both call sites then collapse to one call per pickup, and the spawn test's loop becomes two explicit calls. I'm making deleteAfterUse part of the helper rather than a parameter because a consumed item that stays in the level is not a case either test means to exercise. A flag would only carry that inconsistency forward. I'm dropping the "Medkit" name too. Nothing visible looks the object up by name, but I should confirm that nothing in the gate test or elsewhere finds it that way.

The real behavioural change is in the spawn test, whose two items now disappear when collected. I need to read that test's later assertions. If it walks the player over a pickup twice, or counts pickup objects in the scene, the outcome could shift. Probably it only checks the inventory or info text after a single pass, which this leaves alone. The gate test should behave exactly as before, since its pickup already had deleteAfterUse set. Both tests still need to pass unchanged. The spawn test should still report two enemies and one boss on the level.